Waiting on a whitelist state with a cancellation token can throw if cancellation races with the state being reached, because the shared waiter gets completed twice. Whichever outcome arrives first should win and the other should be ignored quietly, so callers never see a spurious exception.

Right now the wait creates a TaskCompletionSource<bool>, subscribes a callback that calls SetResult(true), and registers a cancellation callback that unsubscribes and calls SetResult(false). These two paths can race. If the state fires and cancellation lands before the registration is disposed, the second SetResult throws InvalidOperationException. Unsubscribe inside the cancel callback does not help if the subscribe callback has already run or is running. The reverse case also fails: the subscriber can fire after cancel has already completed the task. The comment says disposing the registration after the await stops a late cancel, but it cannot stop a race that happens before the await resumes.

Locking around both paths would work, but switching both to TrySetResult fixes it more simply: the first completion wins and the second becomes a no-op. I also want the cancellation callback to run on the captured synchronization context, since Unsubscribe probably touches state owned by the UI thread this method has already hopped onto. So I pass true for useSynchronizationContext. That has a consequence: cancellation now completes through the UI context with a blocking Send, so it is no longer inline on the cancelling thread, which waits until the callback has run. A test should fire the state and cancel the token at nearly the same moment and assert that no exception comes out and the result is either true or false.